The game still calls the XNA 3.x SpriteBatch.Begin overloads with SpriteBlendMode and SaveStateMode, and those are gone in XNA 4.0, so it no longer builds against the newer framework. The rendering code needs to compile and draw with unchanged blending.

In this file, a gradient box is drawn additively. The code ends the shared global.sprite_batch, begins it again with SpriteBlendMode.Additive and SaveStateMode.None, draws through DrawBoxGradientUpDown, then restarts it in SpriteBlendMode.AlphaBlend. The comment above says the restart matters, because later elements would otherwise blend wrongly. In XNA 4.0 blending is set through a BlendState object passed to Begin, with the sort mode first. Additive maps directly to BlendState.Additive. For the alpha restart I choose BlendState.NonPremultiplied and not BlendState.AlphaBlend. The 4.0 AlphaBlend state expects premultiplied colours, and our textures and tinted colours are probably straight alpha, so the 3.x look is what NonPremultiplied keeps.

Other places need the same migration: the background and UI draw paths, the render targets' new constructor signature, and the removed Microsoft.Xna.Framework.Net using. Any remaining Begin call site still needs a look. A visual check should confirm that the gradient still glows additively and that the later text keeps its translucency.